Only some of the game tests check at their end that no script threw an error while they ran, and each one must remember to do so. Every test should fail when a script throws, so no script error can slip through a test unnoticed.

Right now the check is an Assert.Empty(UnityPlayer.errors) line copied onto the end of many tests, in RaumjobTests (the copy-protection purchase test and the ENGINE_1 test) and in the Bauen, Personal, Statistik, Zeit, Menue, FrontEnd and Pfad tests. Tests that leave the line out never notice a thrown script. All these classes derive from Spiel, and xUnit makes a new instance for each test and disposes it afterwards. So I make Spiel implement IDisposable and assert the empty error list in Dispose. That is better than a helper each test has to call, because a new test gets the check without doing anything. I still need to confirm that errors is cleared when each test starts, probably in Starte, so that one test's errors don't fail the next.

With the check in the base class, every copied assert goes, including the two in this file. Tests that never checked before may now fail. The ZeitTests test that builds GAME_900 probably fails this way, so I set the fields its game needs to be consistent: fertig, review, thema, maingenre and a platform. Every test should now go red when a script throws.